The session's "press" command invokes any public parameterless method on any MonoBehaviour in the scene, inherited ones included, whenever the name matches. That is far wider than the "press onclick_…" entries that "show" lists under each panel. A script can therefore trigger lifecycle or helper methods that no UI button could ever call. Press should accept exactly the handlers that show lists, and nothing else. Separately, the biker line in show sometimes reports the vertical offset as "-0.0 up", which reads oddly and makes expected screen text fragile. It should read "0.0".

Right now press calls GetMethod(name, Type.EmptyTypes) on every MonoBehaviour that find returns and invokes every non-null match. That lookup sees every public instance method, including ones inherited from base classes, and the name is not restricted in any way. Show builds its panel list differently. It asks for public, instance, DeclaredOnly methods whose names start with "onclick_". The two commands disagree about what counts as a button, so what show offers and what press accepts are different sets.

I want one definition that both use. A small static helper that returns a MonoBehaviour's onclick_ handlers with the same binding flags show already uses does the job. Press then collects every (behaviour, method) pair whose name equals the requested one. If nothing matches it still prints "nothing to press: " plus the name, and it keeps the frames(25) wait afterwards. Show filters behaviours by whether the helper returns anything and prints the same "panel … : press …" line as before. I could instead patch press by itself, for example by checking a prefix before calling GetMethod. That would still leave two copies of the flags and the prefix, and they could drift apart again. Calling the helper twice per behaviour in show is cheap, so I won't bother caching the result.

There are edge cases to keep. If several behaviours declare a handler with the same name, all of them still get invoked, as they do now. A name that only matches an inherited or non-onclick method now falls through to the "nothing to press" message. That is intended.

The pitch offset goes through Math.Round to one decimal, and I add 0.0 afterwards. The addition turns negative zero into positive zero, so the "0.0" format never prints "-0.0". Rounding first matters, because a small negative value would otherwise round to a negative zero during formatting. The "right" figure is formatted the same way and still needs a look.

For tests, the job test that taps play_btn should also assert "audio Main Camera on, played 1" on the screen. That probably pins that a single tap plays the sound exactly once. A test pressing a non-onclick method name should get "nothing to press".